Three small faults in the certificate app's UI need fixing. A user ID made only of spaces is accepted when generating a CSR, and it becomes an empty common name. After a certificate is saved, the confirmation names the suggested file instead of the one the user picked. Closing the window when no confirmation is needed still goes on to the close-confirmation page.

In GenerateCsrPage_GenerateButton_Click the guard uses string.IsNullOrEmpty on CertCommonName.Text. Input of nothing but spaces passes that guard, and is then trimmed into an empty common name. Switching the guard to string.IsNullOrWhiteSpace rejects that input with the same error message, so the trimmed value can never be empty. I also update the comment so it says this. In the save handler, the confirmation text joins defaultFileName, which is only the dialog's suggestion. dialog.FileName is the path that FileHelper.CreateNewFileAndWriteTextUsingStream actually writes to, so the message should use it. One side effect is that the message now shows the full path and not just a file name, which seems fine.

In the close handler, when _pointOfNoReturn is false the code calls Application.Current.Shutdown() and then still falls through to SelectPage(CloseConfirmationPage, false). Shutdown probably does not stop the method from running, so an early return is needed. Tests should check three things: whitespace-only input shows the error, the save message matches the chosen path, and no confirmation page is selected after shutdown.